When the extra fields (the first seven of camposExtras) hold quote characters, the saved or queried data comes out wrong, probably because the quotes reach a query built from these values. The values should be stripped of quotes so that records with such text save cleanly.

Right now, when camposExtras is non-null and non-empty, CampoExtra1 through CampoExtra8 get the raw array elements with no cleaning. A user who types a quote into any of these fields passes it straight through. The text fields are probably joined into a statement later, where a stray quote breaks it. The budget screen that fills var_Dato1 to var_Dato7 from the same array needs the same fix, so I'm handling both places.

I'm running each of the first seven values through DELETE_Comillas. I'm not escaping quotes further down, because that would mean touching every place that builds a query. An entry can be null, so here I coalesce to an empty string before the call. Null fields then become "" rather than failing inside the helper. CampoExtra8 stays as it is, because in the other place that slot is treated as a date. A test should check that quotes are removed from the first seven fields, that null entries become empty strings, and that CampoExtra8 is passed through unchanged.